The marker tool script reparents its first child to "body" in three places with a long chain: it goes from the child Transform to its GameObject and then back to the Transform before setting the parent. The same roundabout form appears in the drag script that hands the probe's child to the "ultrasound machine". It is noisy and hides what the line does. The reparenting should read plainly while behaving exactly as it does now.

In the three snap-back branches of the marker script, after the tool's local position is restored, `transform.GetChild(0).gameObject.transform.parent` is set to the transform of `GameObject.Find("body")`. `GetChild(0)` already returns a Transform. Going to `.gameObject` and back to `.transform` gives the same Transform, so the round trip adds nothing. The drag script does the same with `this.gameObject.transform.GetChild(0)` when it moves the child under the ultrasound machine.

I'm dropping the `.gameObject.transform` hop and setting `parent` directly on the result of `GetChild(0)`. That is the same object and the same property, so the ordering the comments describe is untouched. The child still moves to "body" before the side-tool coroutine starts and `changeLips2normal` runs. In the drag script it still moves before the probe is tweened away. I'm not switching to `SetParent(..., worldPositionStays)`. Assigning `parent` keeps world position, and `SetParent` with an explicit flag could change the result if anyone chose the other value. This cleanup should change no behaviour, so I keep the assignment. The `GameObject.Find` calls stay as they are. Caching them is a separate concern.

There are no new edge cases. If the tool has no children, `GetChild(0)` fails the same way before and after. I'm updating all three marker branches (sideTool1, sideTool2, sideTool3) and the drag script together so the form is consistent. A play-mode check should confirm that after each snap-back the former first child sits under "body" at an unchanged world position. It should also confirm the probe's child ends up under the ultrasound machine.